Tapping a tile on the world map today only shows its coordinates and distance from my main city. The world-map selection panel is preloaded with the main UI but never actually opens. Its section for the tile type (empty land, resource point, monster, player city, world city) never appears, and none of its buttons respond.

Selecting a tile should open the panel with the right section, the tile's position and, for player cities, the owner's name. A player city should also show whether it is mine, a guild member's or an enemy's. The buttons should work: march there, view the monster, view the world-city plot, visit, view the player, and bookmark. Clearing the selection should close the panel. Tapping a tile where one of my ships is currently marching should select that march and show its march information.

Right now GUIWndWorldMapSelect does only one job when its view loads: it hands worldMapGrid to WorldMapGridCacheMgr to build the plot cache, then hides the template. It stores no selected coordinate and binds no buttons. On the main window, SetWorldMapMenuType only toggles the position label and distance, and it returns early when its own view is null. So nothing ever opens the selection panel. The panel needs state for the selected tile: a Vector2 coordinate and a WorldMapMenuResType. It also needs a public entry point, ShowSelect, which stores both values and calls showWnd with a refresh callback. Putting the refresh in the callback means it runs against a loaded view even on first open.

SetWorldMapMenuType is the one place that already knows when a tile is selected or deselected, so I drive the panel from there. I move the computation of _t_show above the null-wnd check, so the panel opens or hides even when the main view isn't ready yet. When the type is None and the panel is showing, I hide it. I prefer this to having SelectCoordinate open the panel itself, because every path that clears the menu already goes through SetWorldMapMenuType.

The refresh enables exactly one of goBlank, goResPoint, goMob, goPlayerCity and goWorldCity, and writes the integer coordinates into txtPos. For a player city I look the owner up in WorldMapResource.instance.UserDic. The owner counts as self when the uid matches CharacterMgr's PlayerId. The owner is a guild member only when the guild id is nonzero and equal to mine. Players without a guild are treated as enemies to each other, so a zero guild id must never match. The name goes through TransitionUtil.GetNameWithGuildCode. If the user isn't in UserDic the refresh stops after the top-level toggles. That case is probably worth checking against how UserDic is filled.

I bind the buttons once, at load. All six attack, garrison and gather buttons share one expedition handler. It copies the coordinate to a local, closes the menu through SetWorldMapMenuType(None), and opens GUIWndTeamExpedition with InitGroundMapInfo(ViewMarchingType.None, coordinate, 0), starting from the first team. Both player-view buttons resolve the uid from UserDic. Both bookmark buttons build a GC2GS_PositionInfo from x, y and the current ServerId and pass it to GUIWndBookmarks. The world-city view and visit buttons use WorldCityDic, keyed by the relateId of the ground map object at the coordinate. That is a direct dictionary index, so a world-city tile without a matching entry would throw. The monster button refreshes GUIWndMobInfo for the coordinate.

Marches need to fit in too. SelectCoordinate should first check my own visible ships from MarchingPathCacheMgr. If one sits on the tapped tile, it selects that march and skips the tile menu. SetSelectMarchingAndStart then opens GUIWndMarchInformation. For my own march it uses my name, head, guild code and power. For anyone else's it looks for a matching PlayerInvadeInfo by uid and teamId, and opens nothing if none is found.

Tests should pin down these things. Each WorldMapMenuResType shows only its own section. Self, guild member, and two guildless players are classified correctly. The panel hides when the menu goes to None and opens even before the main view loads. Expedition closes the menu and targets the selected coordinate. A bookmark carries the right x, y and server id. Tapping my moving ship opens march info instead of the tile panel.